When the restaurant screen runs in local mode, the tax it shows per product is wrong. Local order lines already include tax in their amount, but the screen treats that amount as a pre-tax base and adds tax on top of it, so tax is overstated. A product at 116.00 with a 0.16 rate should show 16.00 of tax. The screen should also stay current while it is open: it should keep reconciling with the server in the background, and it should respond when the browser location changes rather than ignoring it.

The current per-product tax groups lines by ProductoId and rounds the sum of Importe times the rate. That is right when Importe is a net base. Local-mode lines carry their amount with tax included, so the same formula charges tax twice. For those lines I need the reverse: take the product's summed amount, divide it by one plus the rate, round with AwayFromZero to match the existing rounding, and subtract that base from the amount. Subtracting the rounded base means base plus tax always adds back to the amount exactly, which a separately rounded tax would not guarantee. I take the rate from the group's first line, which assumes every line of one product has the same TasaIva. That assumption probably holds, but I should check it. The test should pin the documented case: 116.00 at 0.16 gives 16.00. A case with a rounding midpoint is worth adding too.

For lifecycle, OnInitializedAsync now subscribes Navigation.LocationChanged to UbicacionCambiada, and Dispose has to unsubscribe it. Otherwise the handler keeps the component alive and fires after it is gone. I subscribe first, before the try block, so the dispose path always has something matching to remove.

The old RefreshInBackground call gives way to a periodic reconciliation. It runs discarded with the liveRefresh token, so cancellation on dispose stops it. It is meant to drive the reworked Load, which serializes reloads and drops stale branches. PerfilEmpresa now takes an argument, and I pass null to keep the company-wide profile. I still need to confirm what null means for that API.